Resetting a mask's transform in the movie editor does not reliably bring the listed parameters back to their defaults. The first step only writes plain values at time zero, so earlier state can survive and the reset looks incomplete. After a reset, those parameters should be back at their default state, so that the keyframe rewrite that follows starts clean.

The reset path in MaskEditorModel gets IOperatorPropertyHelper through AppFramework.PublicInterface. It calls ModifyOperator on OPProperty for listID at (MTime)0 with OperatorParameterAction.SetValue. It then builds a list of OperatorInterpolationAction entries that rewrite the keyframes to the reset transform. SetValue only sets values. It does not return the parameters to the operator's defaults, so whatever the first call leaves behind depends on what was set before. That is probably why a reset does not always look like a true reset. I will pass OperatorParameterAction.ResetToDefault in that call and keep the same listID and time zero, and the interpolation actions that follow stay as they are. I am not writing explicit default numbers here, because the helper's reset-to-default action keeps the defaults owned by the operator. The comment above the call still describes the first call as setting plain values, so I need to check that it still fits after the switch.

The file also needs further namespace imports, among them the asset database, the RenroTia Api and ElromexTools, sequence commands, the editor Util namespace, and an alias for PublicInterface. Other code in the file probably depends on them, and I still need to confirm which types use each one. A test should run a reset on a mask whose listed parameters have been changed and keyframed. It should then check that those parameters end at their operator defaults, with keyframes that match the reset transform from the action list.